The test host's command handler treats any first word it doesn't recognise as if it were a real command. It then goes on to look up an object by name. A typo or unsupported command should instead be answered with a clear "unknown command" message that quotes the line. The "hit" error should also name both objects, so failures in scripted tests are easy to diagnose.

Right now `Host` answers a few early-dispatch words, such as the one that lists every active object with a value. It then falls through to `Scenes.Find(w[1])` for any line with a second word. A misspelled or unsupported verb never gets its own error. It only produces a "not found" style reply about the object, or some misleading later behaviour, and that hides the real mistake. I'll check the first word against the verbs handled below: show, touch, release, send, toggle, active and hit. Anything else returns "unknown command: " plus the whole line, before any object lookup happens. Adding a separate fallback at the end of the dispatch would run too late, after the object lookup has already replied. The verb list still needs a look against every branch, so a valid command isn't rejected by mistake.

In the "hit" branch, the current message "no collider named w[2]" is wrong when `w[1]` is the object missing a collider. It will name both operands instead. A test should pin down the unknown-command reply for a bogus verb and the new hit message.